When a Codex turn's own external cancellation token is explicitly CancellationToken.None, cancelling the caller's token does nothing. The codex process keeps running until it exits, and the stream never stops. Cancelling the caller's token should stop a running turn whether or not the turn has its own token. It matters because callers depend on their token to abort long-running turns. The fix needs a test that pins this down.

In CodexNativeLaneRunner the pump starts with the caller's token, ct, as pumpCt. If the turn has an ExternalCancellation token that is not the same as pumpCt, it goes one of two ways. If neither token is None, it links them. Otherwise it replaces pumpCt with the external token. The comment says that when either token is None the other alone is enough. That holds only when the None token is the caller's. When the external token is None and the caller's token is real, the else branch swaps the real token for None. After that nothing can cancel the pump. The fix is to narrow that branch so the external token replaces pumpCt only when pumpCt itself is None. In every other case the caller's token stays. I'll reword the comment to match. Always linking would also work, but it creates a source that isn't needed and has to be disposed. Keeping the existing shape with a tighter condition is smaller.

The test needs a codex that stays alive after it emits output. I'll add an optional shell snippet to the FakeCodex helper and run it after the JSON. Passing "sleep 30" keeps the process alive. I'll skip the sleep when the second argument is --help, since the runner probably probes the binary that way. The test sets ExternalCancellation to CancellationToken.None and cancels the caller's source on the first TextChunk. It asserts that enumeration ends with an OperationCanceledException. The test is skipped on Windows because the fake is a shell script.